The egg-spawning code in EggsController carries redundant casts on the spawn position, chaining Vector2 to Vector3 and back to Vector2. This makes a simple spawn point at (0, 4) hard to read. It should be written plainly, with no change in behaviour, as part of a general tidy-up.

EggsController spawns an egg in two places. One is the forced path, where createNow is at least 0 and below eggPref.Length. The other is the loop that checks IsCreated(doubleChance) on each prefab. Both pass the position as (Vector2)(Vector3)(new Vector2(0, 4)). The round trip only adds and then drops a z of 0, so the value reaching Instantiate is still (0, 4). Instantiate takes a Vector3, and a Vector2 converts to it implicitly with z set to 0, so passing new Vector2(0, 4) directly gives the same position. I drop the casts instead of switching to a Vector3 literal so the call matches the style of the other call sites.

The same sweep removes two redundant (Vector2) casts in Reklama, a needless UnityEngine.Object qualifier on Destroy in Number, and 00f literals in EggChaser. Other files probably need the same tidy-up and are still worth a look. A test should only confirm that spawned eggs still appear at (0, 4, 0) on both paths.